The control device list comes back in arbitrary order even though it is supposed to be sorted by identifier. Custom fields on the control device and release point detail pages also come back wrong. They should be looked up by the report's number, not by the raw report id.

In the action that returns control devices as JSON, the call devices.List.OrderBy(x => x.Identifier) throws its result away. LINQ's OrderBy returns a new sequence and does not sort in place, so the client gets the list in whatever order the service returned it. The fix is to assign the ordered result back to devices.List with ToList(). That keeps the property's list type, and it avoids handing out a lazy sequence that would only be enumerated during serialization.

For custom fields, GetCustomFields is given reportId, but it probably expects the report's number. I'll pass view.Report.Number instead. When view.Report is null, for example with no report, I'll pass 0 so nothing dereferences null. The release point detail view has the same call pattern, so I'll fix it the same way using rpdv.Report. Tests should check that identifiers come back ascending, and that custom fields resolve when Report is null and when the report number differs from its id.